The protobuf deserializers in our generated ProtocolSerializer all create a missing reply object the same long way. Each branch that finds the target null declares a throwaway local with its own numbered name, registers it with the reader, and then assigns it back. This happens for S2C_ChangePortrait, PktMissionInfo and many other messages. The repetition makes the Read methods long and noisy and hides the real field handling. I want every such block reduced to a single statement. Behaviour must not change: the object is still created once, registered with the reader before any field is stored, and returned.

In the Read method for S2C_ChangePortrait, every place that may touch the object first checks whether obj is null. That covers field 1, the result code, field 2, the portrait, the unknown-field path, and the check after the loop. If it is null, the code makes a new S2C_ChangePortrait in a local such as s2C_ChangePortrait3, calls ProtoReader.NoteObject with that local and source, and then copies it into obj. PktMissionInfo has the same shape seven times: once for each of fields 1 to 5, once for extension data and once after the loop. The locals are numbered pktMissionInfo through pktMissionInfo7. Each time the local exists only to be noted and then assigned.

Nothing is wrong in what it does. The cost is in reading: three lines of ceremony per branch, numbered names that mean nothing, and many copies of it across the serializer. The same shape sits in other messages' readers too, such as S2C_LoadSpecialOffer, S2C_ReconnectServerResponse, C2S_CreateCharacter, S2C_Challenge_Set_Start_Stage_Time and S2C_LoadDSBattleLog. Those should get the same treatment so the file stays uniform.

My plan is to fold each block into one call: ProtoReader.NoteObject(obj = new S2C_ChangePortrait(), source). The assignment expression gives back the new reference, so NoteObject gets the same instance that obj now holds. I also considered a generic helper or a small per-type factory method. A helper would still have to take obj by ref and would add a new name to a file that is otherwise flat, per-type code. The inline assignment keeps each branch self-contained and changes the fewest concepts. Hoisting the creation out of the loop is not right either. These readers deliberately create lazily, so an obj passed in by the caller is merged into, not replaced.

I need to keep the ordering exact. Previously obj was assigned after NoteObject returned. Now obj is assigned first, as C# evaluates the argument, and then NoteObject runs. If NoteObject throws, obj ends up non-null where it would have stayed null before. But the exception leaves the method anyway, and obj is a parameter or local of the method, so the caller never sees the difference. Registration still happens before any ReadInt32, ReadInt64 or ReadBoolean value is stored, which is what matters for reference tracking. The null guard around each block stays. So does the path for empty input, which still returns a default instance rather than null. The existing comments about the NetResult mapping (1 to 205, with no 8) and about extension data also stay untouched.

Edge cases hardly change because control flow is identical. A message with no fields still yields a fresh object. An unknown field still creates the object before AppendExtensionData. A caller-supplied instance is still never replaced, since every block sits behind the null check.

For tests, I'd pin down the observable contract. First, reading an empty stream returns a non-null S2C_ChangePortrait or PktMissionInfo with default values. Second, reading into an existing instance returns that same reference with the decoded fields merged in. Third, a message carrying an unknown field number round-trips through extension data. Fourth, for PktMissionInfo, all five fields decode to their values. If there is a reference-tracking test around NoteObject, it should confirm the noted object is the one that is returned.